When a tree is cut down in the city, the player's gold drops correctly, but the gold shown in the top resource bar keeps the old amount. The bar should show the remaining gold right after the reap so the player can see what the action cost.

In the reap path, the construction code subtracts config.gold_cost from DataManager.Instance().Player.Gold and then calls Network.Client.reap_block. Nothing in that path asks the top bar to refresh. PlayerRes.Instance.mLableGold probably only updates when player info is requested or pushed, so after a reap it keeps the old number while Player.Gold is already 900 in the ReapATree test. I plan to call PlayerRes.RequestPlayerInfo() right after the gold deduction, since that is probably the existing refresh path for the bar. Setting the label text directly from the construction code would tie it to UI internals and would leave the other resources out.

The call sits after the branch that deducts the gold, so it also runs when the other branch is taken; I still need to look at that branch to be sure. The ReapATree test should pin the visible result by asserting that mLableGold.text reads "900" next to the existing Player.Gold check, so a refresh that does not reach the label fails.